The price-list tree control no longer builds against the current data layer. The data module's open calls for headers, items, item activities and header activities now hand back their handle as an output, the data path's element walk works the same way, the data-element type names have changed, and the bare `Item` helper name no longer resolves as before. The control needs to build again and behave as it does now: open the right context for the selected node, find the matching tree node from a data path, and show the same screen titles and item codes.

This control does three things against the data module. It opens a context for the selected node: for Header, Item, ItemActivity and HeaderActivity screens it calls the matching `_plDataMod.Open*` method with a handle and reads `GetDataPath()` only when the handle is not -1. It turns a data path back into a tree node by peeking the elements into a list and walking down from the top item node, matching `elem.Type` against the header and item kinds. And it builds or splits item codes with `Item.BuildCode` and `Item.ExtractCodePieces` when making the screen name and in the two cat/sel helpers.

The data layer has moved under all three. `OpenHdr`, `OpenItm`, `OpenItmAct` and `OpenHdrAct` now take the handle as `out`, not `ref`, and `PeekNext` on the data path does the same, matching `PeekFirst`, which already uses `out`. The `PLDataType` members this file compares against are now `Hdr` and `Itm`, not `Header` and `Item`. A bare `Item` here no longer reaches the core data class, though why is unclear. The other UI files that call the same API move the same way, using `out` for the open calls and `Core.Data.Item` for the code helpers, so this file should match them.

For the code helpers I could add a using alias at the top of the file. But the neighbouring files write `Core.Data.Item.BuildCode` and `Core.Data.Item.ExtractCodePieces` inline, and inline is clearer at each call site, so I qualify the three uses the same way. The `ScreenType` comparisons in this file (`ScreenType.Header`, `ScreenType.Item`) are a separate enum. I leave them as they are, and I will let the compiler confirm they still exist, since other files do use changed `ScreenType` members.

Going from `ref` to `out` changes who is responsible for the failure value. Before, the caller's value went in and could survive if the callee never wrote it. Now the callee must assign the handle, so the `handle != -1` guard only works if the data module writes -1 when an open fails. I need to check that in the `Open*` methods rather than assume it, because otherwise a failed open could lead to `GetHdr`, `GetItm` and the others being called with a bad handle. For `PeekNext`, the old call passed in the previous element. If the path's cursor had depended on that argument, `out` would break the walk, so I should confirm the cursor lives inside `_dataPath`. It probably does, since `PeekFirst` already takes no input.

The tree walk keeps its logic. Headers move `itm` down through matching Header-tagged children, and an item element picks the matching Item-tagged child as `node`. Only the enum names in those comparisons change. The screen-name branch still builds "screen name - code" plus `this.Text`, and both cat/sel helpers still return false on an empty code before splitting it. The rest of the API change reaches the other UI files along the same lines.

A test should open each screen type on a known price list and check that the data path is set when the open succeeds and stays unset when it fails, for example with an item code that does not exist. It should rebuild a tree selection from a data path that contains nested headers, then an item, then an item activity, and check that the same node is chosen. It should also check that the item screen title and the cat/sel split give the same strings as before.